Two point-spacing routines in the geometry code each compute a local value, `solutionDistance`, that nothing afterwards reads. It is dead code that produces compiler warnings and makes readers think the spacing comes from it. Clean this up without changing any results.

Both methods take a curve length and divide it by a distance, `maxDistance` in one and `minDistance` in the other, to get `lengthRatio`, then floor that into `flooredFactor`. Each then computes `solutionDistance` as curveLength over flooredFactor, but nothing else in either method seems to use it. The comments that follow explain the segment count instead: one extra segment in the max case and none in the min case. The unused value is misleading too. In the max case the real spacing is length over floored+1, not over floored, and when the length is below `minDistance` the floor is zero, so the division gives infinity. I will delete the variable instead of renaming it or wiring it into anything.

I still need to confirm that no later line in either method reads `solutionDistance`. The existing tests should pass unchanged. I would make sure they cover the 10/3 examples from the comments and a length below `minDistance`.